In the handler that clamps a window to its screen's working area, the device-transform matrix is held in a one-letter variable, `m`. Give it a descriptive name so this handler reads the same as the matching clamp logic elsewhere in the Controls code, with no change in behaviour.

This handler exits early when the presentation source or its CompositionTarget is null. Otherwise it reads TransformToDevice into `m` and divides the screen's WorkingArea width and height by M11 and M22 to get sizes in device-independent units. If the window's MinWidth or Width is larger than that width, it sets MinWidth, Width and MaxWidth to it and moves Left to the working area's left edge. It does the same for height and Top. The logic is correct. The only issue is the terse name, which makes the conversion harder to read and differs from the sibling modal-window handler, which already uses `matrix` and which I am also renaming to use `window`.

I am renaming `m` to `matrix` at every use: the declaration, both divisions that give dipWidth and dipHeight, and the Left and Top assignments. I am leaving dipWidth and dipHeight as they are, because they already describe what they hold. The comparisons, the null guard and the order of assignments do not change, so existing behaviour stays the same. I only need to check that the rename compiles and that no other `matrix` is in scope there.